The scene-reading loops in ReadAll hardcode the group count (16) and the ECG count (64) as bare literals. The limits should be stated in one named place so that scene parsing cannot fall out of step with the rest of the plug-in if a limit changes.

In ReadAll, after reading scene.Description, the code walks every group with a loop bounded by the literal 16. It then walks every ECG with a loop bounded by the literal 64, decoding each from the 10-byte scene assign records. Those numbers encode the DALI limits, but nothing ties them to whatever the rest of the class uses for sizing arrays or validating indices. If the two drift apart, ReadAll can under-read or run past a table. I'll bound the loops by MAX_GROUPCOUNT and MAX_ECGCOUNT instead.

I still need to check that both constants exist in the class, are visible here, and currently equal 16 and 64. If so, behaviour is unchanged. The comment's byte-mask arithmetic still assumes 16 groups spread over two mask bytes, so that part remains implicitly tied to 16. A test should read a known scene dump and confirm that all 16 group levels and all 64 ECG levels come out the same as before.